The cluster business-logic code in the GUI still carries a using alias for MessageIDList from the FlexRay configuration manager interfaces. The alias looks stale as that area is reworked. The file should depend only on what it actually uses, so it keeps compiling cleanly as the interfaces change.

The file opens with several namespace aliases. IDataHandler and IProjectNodeHandler both point at torneTec.FlexRayMM.FlexRayConfigurationManager.Interfaces, and there is one type alias, MessageIDList, for the MessageIDList type in that same namespace. The surrounding work moves business logic away from the older data-model interfaces; one converter, for example, now reads parameters through GlobalAccessor.ParameterAccess and no longer through IElement. Unused imports are also being trimmed elsewhere. I think the MessageIDList alias is a leftover of that older style. If the type is being reshaped, the alias could stop the file from compiling even though nothing here needs it.

Deleting the alias is better than pointing it at a new target, because an alias that nothing uses only adds coupling. The other aliases stay as they are. I still need to search the file for any bare MessageIDList reference before deleting. If one exists, it has to be rewritten through the new parameter access rather than qualified through IDataHandler. This should not change behaviour. The check that matters is that the project builds and that cluster editing works as before.